The ladder editor's text control with autocomplete misbehaves in a few situations. Choosing a suggestion, whether by clicking it, pressing Return or completing a function name, can leave the visible text box out of step with what was picked. Pressing Return in the suggestions list when nothing is selected can crash. A control that can widen into free cells can also fail when it is set up before it has an adorner layer. The wanted outcome is that picking a suggestion reliably puts the text into the edit box, Return with no selection does nothing harmful, and early setup no longer fails.

When a suggestion is accepted, whether by click, Return, or function smart-coding completion, the code assigns the result to the control's own Text property. Right after that, the function-completion path focuses the inner _tbx and sets its CaretIndex from the caret position and the identifier length. So the inner box has to hold the new string the moment it is assigned. Going through this.Text depends on whatever links the outer property to _tbx, probably a binding or a property-changed callback, and that may be deferred or one-way. I will write straight to _tbx.Text in all three places so the caret math and the visible content match. Whether the outer Text then follows _tbx still needs a check against the binding setup.

The Return handler in OnSuggestionsListPreviewKeyDown reads _suggestionsList.SelectedItem and calls ToString() on it in the non-smart-coding branch. If no item is selected, that is a null dereference. The smart-coding branch probably also uses the selection. I will guard the whole Return path on SelectedItem being non-null rather than only the else branch. With no selection the key then does nothing here and is not treated as a commit.

In the property-changed logic, the adorner for CanExpandIfSpaceAvailable is created once, when _adornerLayer is null. AdornerLayer.GetAdornerLayer returns null if the control is not yet in a visual tree that has a decorator, so the later Add would fail. Adding a non-null check to the condition keeps _adornerLayer null in that case, so a later call can try again. That needs a second look: something must call this path again once the control is loaded, or the adorner never appears.

Tests should cover three things. Accepting a suggestion updates _tbx.Text and puts the caret one character past the identifier. Return with an empty selection neither throws nor leaves edit mode. Toggling CanExpandIfSpaceAvailable on a control that is not yet attached does not throw.